The method that checks whether an exam already exists in the destination archive is hard to follow. Its loop variable and intermediate lists are named `efile`, `examFiles1` and `examFiles2`, which say nothing about what each one holds. The same is true of similarly vague names in the code that copies exams into an archive and builds new file names. I want these names replaced with ones that describe their contents, so the matching logic can be read and reviewed without tracing each step. Behaviour must not change.

The method walks `exam.ExamFiles`. For each file it looks up the patient and returns null if that lookup fails. It then queries `archiveContext.ExamFiles` for files of that patient whose `Date` equals the current file's date, and narrows those to files that `Equals` the current one. Finally it takes the first whose owning exam has the same seven flags and comment, and returns that exam. The logic is fine. The problem is that `examFiles1` and `examFiles2` hide the difference between "same date" and "equal file", and `efile` is terse. I'll rename them to `examFile`, `sameDateFiles` and `equalFiles`.

I'm deliberately not touching the structure. The patient lookup sits inside the loop even though it doesn't depend on the file, and it ends the whole search on an unknown patient. Moving it out or splitting the filtering into helpers would change when saves happen and what gets returned. That belongs in a separate change, not in a rename. The Russian comments stay as they are.

The same cleanup goes into the companion code. `voExam` becomes `sourceExam` where exams are copied. The temporary `ExamFile` that was created and then immediately overwritten goes away. In the file-name builder, `oldFileName`, `newInternalID` and `newFileName` replace names that misdescribed their values. Existing tests of the lookup should pass unchanged. They need to pin down that a match still requires the same patient, an identical date, file equality, and matching flags and comment, and that an unknown patient still yields null.